In the matrix editor under Mono, turning the mouse wheel over the grid scrolls it, but the wheel goes to whichever control has focus. If that is the entry combo box, its selected entry changes as well, so the user silently switches to another entry. With the pointer on the grid, the wheel should only scroll, and the current entry should stay shown.

The form's wheel handler, EditMatrix_MouseWheel, moves VScrollBar1 by (e.Delta \ 40) * Lheight and clamps the result between 0 and Maximum - LargeChange + 1. PictureBox1_MouseWheel forwards to that same handler. Under Mono, though, the wheel message goes to the focused control. A focused ComboBox1 handles it itself and steps through its items, and only then is the message passed on to the window. Our scrolling is fine, but the combo box side effect changes the entry. I could try to swallow the wheel in the combo box, but that means subclassing a designer control. A simpler fix is to move the focus when the pointer enters PictureBox1: VScrollBar1.Focus() in a MouseEnter handler. The scroll bar then takes the wheel and the form still scrolls.

The current test calls OnMouseWheel directly through reflection, so it never goes through focus and can't catch this. I want a test helper that acts like Mono. It takes the form's ActiveControl, or the form itself if nothing is active, and sends WM_MOUSEWHEEL (&H20A) to that control's WndProc with the delta in the high word. The delta parameter on Mouse is then no longer needed. The test taxonomy needs a second species, Dog, so that a combo box stepping would actually show. The test enters the grid first, wheels down once, and asserts that the value is 60 and ComboBox1 still reads "Bat". It then checks the upper clamp after twenty more turns and the move back up by 60.